In the character select popup, both the cash and the gold purchase handlers keep the item's price in a local variable named `type`. A comment had to be added just to explain that it holds a price and not a type. That price is what gets passed to the analytics gem tracking call. The name is misleading and invites mistakes. I want the variable named for what it holds, with no change in behaviour, so the purchase code reads correctly.

Right now each purchase branch reads `m_UniqueIndex` into `charType`. It reads the shop row's price into `type`: `m_CashPrice` in the cash branch and `m_GoldPrice` in the gold branch. After `GameManager.UseCash` or `GameManager.UseCoin` succeeds, it passes `type` as the first argument to `AnalyticsManager.GemTrackingUse`. Sitting next to `charType` and `eTRACKING_TYPE.characterShop`, the name `type` suggests a category rather than an amount. That is why the cash branch carries a comment saying it holds the price. Renaming the local to `price` in both branches makes the comment unnecessary, so I drop it rather than keep an explanation for a name that no longer needs one.

This is a pure local rename. The values, the UseCash/UseCoin calls and the tracking arguments stay the same. Both handlers still read the shop row directly for the spend call and use the local only for tracking. I considered making the spend call use the local too, but that is beyond a rename, so I leave it alone. The existing note that gold purchases go through the same gem tracking call also stays. Nothing outside these lambdas refers to the local. I still need to look at whether other popups use the same `type` naming for prices. Any test only needs to confirm that the tracked amount still equals the shop row's price for each currency.